In both error-logging routines of the LogManager utility, the local variable that holds the single log event being built is named `szSerialize`. The name suggests a serialized string, or the serializer itself. In fact it is a `Jalrevik.LogManager.Event` object that gets filled with error, properties and source details and then appended to the `Events` collection. Anyone reading or maintaining the logging code is misled about what the variable holds. Please rename it to something that plainly says it is an event object. Logging behaviour and the XML written to the log file must not change.

Both logging methods work the same way. Each creates an `Events` collection, an `Event` instance and an `XmlSerializer` built from the collection's type. It reads the `LogFile` key from the `JalrevikConfigurations/ServicesBAM` section. It deserializes the existing log into `EventLogs` and fills in the event's Error, Properties and Source sub-objects. It adds the event to the collection, and in the `finally` block it nulls the locals and calls `GC.Collect()`. The first method takes its data from `pEx`, `err` and `Modulo`. The second takes it from `logEntity.Exception`, `logEntity.ErrorObject` and `logEntity.Module`.

The problem is only the name `szSerialize`. The `sz` prefix is Hungarian notation for a zero-terminated string, and "Serialize" sounds like the serializer. Neither fits: the object is an `Event`, and the serializer is a separate local, `tmsSerializador`. A reader skimming the long assignment block could easily think a string is being built and then serialized. That is not what happens. The code sets fields on a typed object and adds that object to a list.

I'll rename it to `oEvent`. The `o` prefix matches the prefixed style used elsewhere in these methods, and "Event" names the type directly. Dropping prefixes altogether, or renaming `tmsSerializador`, `EventLogs` and `_streamWriter` at the same time, would be a larger style cleanup. That is beyond what was asked and would make review harder. I'm keeping this to the one misleading identifier.

The variable is local in both methods. It appears in the declaration, the reassignment at the top of the method body, the block that sets its properties, the `EventLogs.Add` call and the null assignment in `finally`. Every one of those sites has to be renamed, in both methods. Because it is a local, nothing outside these methods can refer to it. Reflection or serialization can't depend on a local's name either, so the XML output is unaffected. The element names come from the `Events`/`Event` types and their attributes, not from the variable. No other file needs to change. I should still confirm that neither method already has a local or parameter called `oEvent`; a clash would not compile.

I'm also not changing behaviour. Both methods still create the event twice: once at declaration and once again before the configuration lookup. That redundancy, the explicit nulling, and the `GC.Collect()` call all stay as they are. The second method still reads `logEntity.Exception` and `logEntity.ErrorObject` the same way. Whether those can be null is a separate question I'm not taking up here.

Any existing tests should pass unchanged, since this is purely a rename. If there is a test around these methods, it should fix the contents of the log file after one call. The file should gain exactly one more event than it had before. That event's ErrDescription should be the exception message, ErrSource the stack trace, SourceId the module, and Type and TrxId should both be "0". Running it before and after the rename and comparing the XML element names and values would show that the output did not change.